The HDF5 memory/disk column map can only handle the column types it knows. Registering a column of any other type, such as an enum, fails straight away, so tables holding such values cannot be saved to or loaded from HDF5 files. I want callers to be able to declare, once per type, how values of that type become strings of a fixed maximum length on disk and how those strings become values again. Columns of that type should then read and write like any built-in type. Types with no such declaration should still fail when the column is registered.

Today the method that adds a two-way column branches on the column type. Known types each get a pre-write step, which declares the compound field, and a write step; strings go through TryWriteStringField. Anything else reaches the final Else, which fails at registration on purpose so that an unsupported type never surfaces later during a read or write. That is why an enum column cannot be mapped. Nothing in the map knows how to represent it, and the right text form is the caller's choice.

I'll keep a shared dictionary from Type to a tuple: a to-string function, a from-string function and the string length. A public shared generic method fills it, taking a SyncLock while it writes. The map lives per type, not per column or per instance, because how an enum is spelled on disk belongs to the type. Storing the value as a fixed-length string field reuses the string storage the map already writes. I could store enums as their underlying integers instead, but that only covers enums, and the file would then depend on member numbering. The new branch sits just before the Else, so unregistered types still fail early. It also means a serializer has to be registered before any column of that type is added.

The read step appears to be added before the type branch, so the new branch replaces the last entry in _readExecutions rather than appending one; I should confirm that ordering. On read, it returns if the memory column is missing and looks for the disk field by name. It converts only the first Math.Min(array length, row count) entries, so a long disk array doesn't index past the table. On write, it returns if either the memory column or the disk field is missing, and it passes DBNull to the to-string function as Nothing, so that function must cope with Nothing. The tuple is captured when the column is registered, so registering the type again later does not change maps already set up.

Tests should round-trip an enum column through write and read and get equal values back. They should write a row holding DBNull, read a file with fewer disk rows than table rows, and check that the field length matches the registered length. An unregistered custom type should still fail at registration.